The application can only run against the real optimization provider, so its screens and flows cannot be exercised on a machine without that service, or with chosen states such as detected apps, failed enables, particular versions or trace-agent consent. I want a stub mode started from the command line with "-s" or "-stub", optionally followed by a file that describes that state. Then testers and automated tests can drive the real UI logic predictably and reproduce issues without special hardware.

Today the startup argument loop recognises only the existing flags, including the crash branches that take the value before their flag. Nothing lets the provider be replaced. I add a branch for "-s" and "-stub" that sets stub to true. If the next argument exists and does not start with "-", it becomes stubFile and I advance i so the loop does not read it again. I use the "-" rule because the crash parsing already relies on it, so "-s -other" still leaves "-other" to be parsed as a flag. A bare "-s" at the end of the arguments must not index past the array; the i + 1 < arguments.Length check covers that. What an empty stubFile falls back to still needs a look where the stub services are registered.

Wiring stub mode into the service collection probably means registering stub versions of the provider, system information and consent services, as the test helper StubApp does by hand. Alongside this I rename AppExceptionHandler to UnhandledExceptionHandler. That name says what it handles, and both the registration and the AppDomain hookup must use the new type. ShowUpdateAvailableIfNecessary probably no longer returns a value, so the discard in front of its call goes away.

Tests should check that "-s file" sets stub and consumes the file, that "-stub -x" leaves the file unset and still parses "-x", and that a trailing "-s" is accepted. Through StubApp they should also check that a sample stub file produces the expected detected apps, versions and consent.